The video player controller's local variable names say the opposite of what they hold. The value called a current frame is really the played fraction, and the one called a frame count is really a target frame. Anyone reading the slider sync and seek logic is misled, even with the comments. The names should match the values, and playback behaviour must stay exactly the same.

In three places the controller converts between the slider's 0–1 value and a video frame. When it pushes playback position to the slider, in the regular update and again in the DelayPlayAction coroutine, it divides CurrentVideoPlayer.frame by CurrentVideoPlayerFrameCount and stores the result in a local named currentFrame. That is a fraction, not a frame, and the comment above already says so. When the user seeks, it multiplies the frame count by _playerSlider.value into currentFrameCount, casts that to long and assigns it to CurrentVideoPlayer.frame. That value is a frame index, not a count. The comments and names contradict each other, which invites someone to "fix" the arithmetic to match the names.

I'll rename the two fraction locals to playedFraction and the seek local to frame. I'll also drop the redundant parentheses around the long cast. I'm not touching the arithmetic, its ordering, or the coroutine's yields, so the values and their timing stay as they are. Whether the division is floating point depends on the type of CurrentVideoPlayerFrameCount, which is probably a float given the comments. That is worth a separate look but is outside this rename. There is no new behaviour for a test to pin down. Existing seek and slider-sync behaviour should simply be unchanged, and a quick check that the project still compiles covers it.